Opening the sect page (MenPai) from the main menu shows an empty or stale page. The sect name, ingot count and the battle statistics (victories, ships sunk) are not filled in. The page should show current data every time it opens, and renaming the sect should work from it.

Today the MenPai case in GUIMain's function-button switch calls manager.CreateWindow<GUIMenPai>() with no callback. Several of the neighbouring cases pass an initializer, such as gui.UpdateData(true, 0) for GUIFriend, RequestShop() for the shop and SetVisible(true) for reinforce. The sect window is created but never told to load its data. The fix is to follow that same pattern and pass gui => gui.UpdateData(), so the page fills itself once it exists. Putting the initial refresh inside GUIMenPai's own creation would also work, but callers here drive the refresh. Keeping to that convention is simpler.

The replies this depends on are the rename cost, the random-name check, the rename and GS2C_Information_Res. The last three are now handled in NetReceiver through WithMenPai, which reaches the page only when it is open. UpdateData probably sends the statistics request, and its result later reaches the page through OnStatisticsResult. A test should open the function and check that pveWinCntText, pvpKillCntText, menPaiTitleText and the ingot text match the server data. It should also check that a rename using a name already taken is refused.